The daily challenge token screen cannot sell tokens today. Its pack lookup always returns nothing, and its affordability check compares the player's gems with the number of tokens in a pack, not with the pack's gem price. Players who run out of tokens need to buy more with gems. That purchase has to work, and the "not enough gems" redirect should fire only when the player really cannot afford the pack.

Right now `GetCurrencyPack(index)` just returns null, so the screen has no pack to offer. The purchase path also reads the gem balance with `GetItemBalance("currency_gem")` and checks it against `currencyPack.CurrencyAmount`. That value is how many tokens the pack grants, not what it costs. I'll point `GetCurrencyPack` at the token packs the store definitions now expose through `StorePackages.TokenPacks()`, indexed by the button's index. An out-of-range index would throw, so the indices the screen passes need a look.

For the cost, the token packs are priced with `PurchaseWithVirtualItem` in gems. I'll cast the pack's `PurchaseType` to that type and compare the balance against its `Amount`. The cast only holds for packs bought with a virtual item, which is true of both token packs. A market-priced pack would break it, so this screen should only ever see token packs. A test should check that a balance of 4 gems against the 3-token pack pushes "PurchaseHardMenu", and that 5 gems does not.